The login state manager base class no longer fits the current scan-routing request. Requests to open and close login scan routing now take an extra trailing argument, and the manager's two publishes do not supply it. The manager sends the request when a login starts and again when it ends. Those two publishes need updating so that routing still opens and closes around each login. Login steps that succeed should also be able to move the process forward without spelling out a success result every time.

StartLogIn publishes a LogInScanRouteRequestEvent with true and AbstractLogInStateManager as both the source and the message. When the process finishes, AdvanceLogInProcess stores the result, resets the index, and publishes the same request with false to close the routing. Elsewhere, LockerHardware now builds this request positionally with four arguments: the flag, the class name, a message, and a one-parameter lambda that does nothing. So the request probably requires a trailing delegate now, and the three-argument calls here no longer match. My two calls pass the same name in both string slots, so argument order does not matter for them.

For the new argument I pass null rather than copying the empty lambda. The manager has nothing to do when the routing request is handled, and null states that clearly. The catch is that whoever consumes the request must tolerate a null callback. I still need to check the handler of LogInScanRouteRequestEvent and confirm it null-checks before invoking. If it does not, I should use an empty lambda here instead.

I also give AdvanceLogInProcess a default of ConditionCodes.Success. Step implementations can then call it with no argument when they succeed. Failing steps keep passing their own code, and behaviour does not change for any existing caller. A test should check three things. A call with no argument advances exactly like an explicit Success. A full login publishes a true request at the start and a false one at the end. The callback and error handling at the end still run as before.